Several web pages and requests still misbehave. The browser's request for /favicon.ico gets no icon. Playing a recorded show from a box works a couple of times, then the next play stalls. The unit screenshot and the photo folder checks assume Windows backslash paths, so they fail where the separator is '/'. The show-folder height set on the Shows page is not remembered the next time the page loads. Each of these should just work, and the page tests should cover them with login turned on, a real show path, and a screenshot on disk.

Today the request switch routes /img/guideimage/ to DoImage but has no case for /favicon.ico, so the icon request falls through. The icon should be served like the other built-in art: read from the assembly's embedded resources and returned with an image/x-icon content type. I will read the resource through a BinaryReader with a byte cap, since the icon file is small. In the test I am widening the Image helper to take a whole path instead of a guideimage query. That lets one helper check the favicon's RawFormat as Icon and the WiRNS banner's as Gif, next to the existing colour checks.

The stall on repeated plays comes from the code that fetches the show from the box. It reads the response stream into the show buffer and builds the 200 reply, but never closes webResp. The connection stays checked out. .NET probably allows only two at a time per host by default, so the third request waits for one that never comes back. Closing the response as soon as the bytes are read is the direct fix. Raising the connection limit would only delay the hang. The test plays the same show three times in a row, each expecting the video/mpeg body, which pins this down.

GetScreenShot builds its .bmp and .jpg names by joining aPath and the ReplayIP with a literal backslash. Where the separator is '/', that gives a file name rather than a path inside the folder. Using Path.DirectorySeparatorChar fixes it without changing behaviour on Windows. The folder-containment helper has a related problem. It trims only '\\' from the base directory and from the parent path, so a trailing '/' makes two equal folders compare unequal, and a legitimate photo in the show folder is refused. It should trim both separators. Other places that splice paths with backslashes probably exist and still need a look.

The Shows page saves the height under the registry name "FolderHeight", while the page probably reads it back as "folderHeight". If the lookup is case-sensitive, the saved value is never found. I will write it under "folderHeight" to match. Before settling on that I still need to check which spelling the reader really uses, and whether other settings in that block have the same mismatch. The test posts folderHeight=35 with Action=Delete, reloads /manage/Shows, and expects the page's 'n_value' : 35.

The page test needs more setup to reach these paths. It creates a "pages" folder beside the data path with an a.jpg in it, and registers that folder as an enabled row in showPaths. It turns DoLogin on and starts the Den box. It also saves an 8 by 6 bitmap as box-guide/screenshot.bmp. The Photos page is then expected to render its form, so the check looks for NAME="DeleteLocal" rather than just the title. GetScreenShot has to return an image of exactly 8 by 6. Posting DeleteLocal for a.jpg has to remove the file, which exercises the containment check end to end.

Because this test changes shared state, cleanup has to undo it. It must delete from showPaths as well as replays, set DoLogin back to false, and call WiRNSMain.SetSecurity so the following tests run without the login requirement.